Every level's test class carries its own copy of the same setup: load the scene, buy the unlock, skip the intro with a tap, and sometimes place the boat at a given x. The copies have already drifted. Some wait for the camera to catch up with the boat and others do not. Return types differ too. The wanted outcome is one shared way to start a level, so every test begins from the same state.

In Scene1Tests, StartAt(x) loads "Scene1", calls World.Buy, waits half a second, taps the screen centre at 960,540, waits 3 seconds, moves the boat to (x, -1, 0) and returns the Scene1Manager. Scene5 and Scene6 have the same helper but add a one-second wait after the move, because a finger steers by the boat's place on screen and the camera has to catch up first. Scene1's copy has no such wait, yet TouchLeftOfTheBoatSteersItLeft steers relative to the boat, so it probably relies on the camera by luck. Scene2 and Scene3 return the boat Transform instead of a manager.

I'll add one intro-skipping routine and one generic start-at-x routine to World. The start-at-x routine always waits the extra second and returns the object of whatever type the caller asks for. The full-playthrough tests use the plain play step, and the StartAt callers switch to the generic one. Scene2 and Scene3 ask for their boat component and take .transform. The added second shifts timing in the Scene1 tests, the Scene2 spray and rail tests, the Scene3 storm test, and the Scene4 floats and night-trigger tests. The Scene3 storm test also gets a new DriveTo target and a big_wave count check, so each of these needs its waits and drive targets checked again. The tests should keep pinning the same behaviour they do today, starting from this uniform state.